GuildEventPopupController spells out the full EvtaTix.Utilities namespace on every SingletonGameObject lookup. That makes the calls noisy and out of step with the newer scene and content code. I want the singleton calls in this popup written in the short form the rest of the codebase uses, with behavior left as it is.

Today the popup reaches its singletons through fully qualified names. It looks up the event's region with EvtaTix.Utilities.SingletonGameObject<GameManager>. When cancelling, it compares PlayerPersistenceManager's CurrentRegion to _eventRegionData. If the player is already in that region it just closes; otherwise it asks GameSceneManager to LoadMapSceneIfAvailable for the region's DataId. The logic is fine; only the spelling is heavy. The other popups being tidied, such as FacebookLogoutPopupController, and the new GameSceneManager use the bare SingletonGameObject<T> name backed by using EvtaTix.Utilities.

So I shorten all three call sites to SingletonGameObject<T>. The only requirement is that the name resolves. I still need to check that this file has a using EvtaTix.Utilities directive, or that one is added, and that no other type named SingletonGameObject clashes. Since this is purely a rename with no change in behavior, a compile check is enough. A test, if any, would only confirm that cancelling still closes in the current region and loads the map otherwise.